In the enemy spawning code, the local variable for a newly instantiated ground enemy has an unclear name, `ungSla`. It says nothing about what the variable holds, so the spawn path is harder to read and maintain. It should get a descriptive name, with behavior staying exactly the same.

The spawn path calls `Instantiate` on `enemyPrefab` under `parentTran`. It then reads the `EnemyGroundCore` component into a local named `ungSla` and uses that local three times. It subscribes `OnEnemyDie` to `statsSystem.OnPostDied`, adds the enemy to `enemyElements`, and passes it to `ActivateOne` along with `worldPosition` and `isAgressive`. The name `ungSla` is unclear and does not describe the object. The local holds the enemy that was just created, so I'll call it `newEnemy`. That reads naturally next to `enemyElements` and the `element` parameter of `ActivateOne`.

This is a pure rename inside one method. The variable is local, so nothing outside this block can refer to it, and no other code has to change. The event subscription, the list insertion and the activation call stay in the same order with the same arguments. No behavioral test is needed. It is enough that the project still compiles and that spawned enemies still register their death callback and activate as before. I'm leaving `enemyInstatiate` and `isAgressive` as they are to keep this change focused.